Two tests in BuildTests carry an "F3_" prefix in their names. The prefix reads like a label tied to a key or a feature tracker, not a description of the behaviour. The tests should have plain descriptive names so the test list reads consistently and does not depend on an outside label.

BuildTests has two [Fact] tests named F3_BuildTaskbarPlacesABlockFromTheInventoryUntilEscape and F3_InAPlayedWorldBlocksComeFromTheInventoryAndTheBuilderStopsWhenTheyRunOut. The rest of each name already says what is being checked. The "F3_" part adds nothing a reader can use. It is unclear what it refers to, probably a key binding or a grouping label. I will drop the prefix and keep the rest of each name exactly as it is.

The test bodies stay as they are: Tool.Editor(), Tool.OpenBuilding(), and setting GameManager.GameMode to GameMode.New. Only the method names change, so nothing the tests check changes. No other files are changing alongside this one. I still need to check for anything that finds these tests by name, such as filter strings in scripts, CI configuration or documentation, and update any matches so no filter silently picks up zero tests. No new test is needed. Running the suite should show both tests under their new names.